Show Changes reports a difference on a configuration that has just been saved and reopened, even when nothing was edited. The file on disk carries a stored checksum, and the editor's copy does not. The comparison should look only at configuration content, so an unchanged file shows no changes.

Show Changes reads the saved file with ReadToEnd and deserializes it into a DFRconfig, skipping the checksum check. It then serializes that object with the JSON-compatible serializer and compares the result against the editor's configuration, which goes through the same serializer built on StreamWriter.Null. On reading, the check text at the end of a saved file lands in file_check, while the editor's side leaves file_check empty. So every saved file differs by at least that field, and the dialog always reports a change. The fix is to set dfr_config1.file_check to null after deserializing and before serializing. I prefer this to stripping the check from the text or ignoring the field in the serializer, because both other options change the shared format or the save path.

A test should save a configuration with its check and read it back. It should confirm the stored check matches the salted MD5 of the text, then null file_check and assert the two JSON serializations are equal.